When the temporary folder's drive lacks room for an archive, the agent asks the user to pick another drive, but the archive is still built in the temporary folder. The drive the user picked is ignored. The agent also sizes the run from its own file query, not from the files the archival engine will actually select. Archiving should stage on the chosen drive, and the size check should match the engine's real file selection.

Right now ArchivalEngine always builds its staging directory under Helper.GetApplicationTempDirectory(), adding a new Guid subfolder. It has no way to stage anywhere else. The agent's ArchivingStartHandler checks free space and shows TempDriveInput, but the drive it gets back is kept in a local string that never reaches the engine. I'll add a public StagingFolder field on ArchivalEngine. When it is null, the engine keeps using the temporary folder as before. When it is set, the Guid subfolder goes under it instead. A settable field fits here: the handler creates the engine, sets the field only when the user picks a drive, and then runs the job. I don't want to change every caller's constructor or run signature for a value that is usually null.

To make the size estimate follow the engine's own choice of files, I'll make SelectFiles public. The handler can then add up the FileInfo lengths of the paths it returns. For an incremental run that is an upper bound, which is acceptable when deciding whether there is room. The handler should also check free space against Helper.GetApplicationTempDirectory(), not Path.GetTempPath(), because that is where the engine stages by default. A test should pin down two things. With StagingFolder null, staging still goes under the temporary folder. With it set to a drive root, staging happens on that drive. The Guid subfolder still gets created in both cases.